The unit lookup that duration calculations rely on has moved into WindowsControlLibrary's special-controls area. There it is exposed as EinheitenTabelle under the WindowsControlLibrary.SpecialControls.Einheiten namespace. The Kalkulation2 duration helper still resolves its seconds unit the old way, so it no longer builds against the reorganised library. It needs to compile again and keep returning the same whole-second durations as before.

CalcDuration starts from a zero WertEinheit in unit ID 11, which it treats as seconds. It adds the machine time, or the labour time only when there is no machine time. It multiplies by the quantity, adds the setup time TA once, converts to unit 11 and truncates to a uint. Both lookups go through Einheiten.GetEinheitByID(11). The library now offers that lookup as EinheitenTabelle in WindowsControlLibrary.SpecialControls.Einheiten, so the old reference no longer resolves. I add the using for that namespace and switch both calls to EinheitenTabelle.GetEinheitByID. The arithmetic and the truncation stay as they are. I would not add a local alias or wrapper, because the other planning files are moving to the same direct name.

The same rename probably has to happen everywhere Einheiten.GetEinheitByID appears, including the minute and ID 14 units used by the Leitstand classes, along with the related namespace moves for Benutzerverwaltung and Globalization. A test should check that a known mix of TA, TSMasch or TSLohn, waiting and transport time at a given quantity still gives the same truncated second count. It should also check that a null TSMasch falls back to TSLohn.